Button-click handlers across the UI modules play their click sound by passing the bare number 51 to the sound player. Nobody reading the code can tell what that sound is, and changing it means hunting every copy. Each call should name the sound it means, the normal UI button click, while playing exactly the same effect as now.

In the album cell, OnInBtnClick and OnOutBtnClick each call SoundPlay.Instance.PlayEffectByID(51) before acting on _heroData.ID. The same literal shows up in dozens of other click handlers: WorldBoss close, ladder sign-up, guild info, VIP, ranking, trial, chat emoji and more. The 51 is a magic number meaning "normal button click sound", so I'll swap every one for a named key on SoundKey, UI_NORMAL_BUTTON. That key has to resolve to the same ID, 51, so playback doesn't change.

I'm keeping the call through PlayEffectByID rather than adding a wrapper like PlayButtonClick(). A named constant is the smallest change, and it keeps the call site the same shape as the ones that play other sounds. The rest of each handler stays as it is. A test, or a quick grep, should confirm SoundKey.UI_NORMAL_BUTTON equals 51 and that no PlayEffectByID(51) calls are left anywhere in the project.